In the test double that simulates a device rejecting a GPB model write, the failure status is a public mutable field set through an object initializer after construction. It should be fixed when the backend is built, so a fake can never throw with a default or changed status.

FailingWriteBackend derives from SimulatedDeviceBackend, hides WriteGpbModel with `new`, and throws an XlException built from its public Status field. The Write helper creates it with an object initializer that sets Status. If a test forgets that initializer, or code changes the field later, the exception carries the default XlStatus. That default may well look like success, and the test could still pass for the wrong reason.

I'll make the status a readonly field and take it as the first constructor argument, before the device list that is passed to base. The Write helper then passes status into the constructor and drops the initializer. The message "device said no" stays as it is. Other places that construct FailingWriteBackend would need the new argument, so I should look for them. Any test asserting on the status carried by the thrown exception should keep passing, since the same status still reaches XlException.